The AI attack-selection code in Player (and its multiplayer counterpart MPlayer) carries leftover clutter: a flight-time variable declared outside the loop and copied from a throwaway temporary, and a loop variable called startCell2. It should read cleanly without changing which cells attack or when.

Right now Player declares a float time before the loop over enemyCells. Each iteration computes distance / speed into time2 and then copies it into time. Nothing uses time outside the loop, so the outer declaration and the temporary only add noise. I'll compute time directly inside the loop as a local. The later loop over startCells uses startCell2, which is easy to confuse with startCell above it, so I'll rename it fromCell. This is purely cosmetic. The difficultyWaitTime > time / 2.5f check, the virionsPower > attackCell.VirionsCount gate, and the startAttack call stay exactly as they are.

MPlayer has the same pattern with its fixed 1 > time / 2.5f check and a CellId-based startAttack. It gets the same treatment so the two files stay parallel. I'll need to confirm nothing else in either method reads time after the loop. A test should pin down that, for fixed positions, speed and counts, the same enemy cells are selected and the same attacks are started before and after.